There are two snapshot helpers named GetBitmapImageSnapshot in BoardUtilities. One takes a resolution and always paints a white ground. The other takes a useAlpha choice but is fixed at 96 dpi. Callers must pick between them and can't get both choices at once. One helper should offer size, resolution and transparency.

In this file, GetBitmapImageSnapshot(element, width, height, dpiX, dpiY) builds a RenderTargetBitmap. Its pixel size is width and height scaled by dpi/96, each at least 1. It draws a white rectangle over the device-independent size and then renders the element. The partial Utils class elsewhere has an overload that takes useAlpha and paints white only when useAlpha is false, but it always works at 96 dpi. This is duplicated logic, and the two overloads differ by parameter count as well as type. I am folding the dpi scaling into the useAlpha version. It gets optional parameters useAlpha = false, dpiX = 96 and dpiY = 96, and then this copy can go.

Callers that pass dpiX and dpiY positionally, with no useAlpha, would now bind to the bool parameter. I still need to find each of them and add useAlpha: false, or use named arguments. A test should pin down three things. At 96 dpi the pixel size equals width × height. At 192 dpi it doubles. A zero size still gives a 1×1 bitmap, and useAlpha false leaves no transparent pixels.